The parameter names on the presenter's quantity and runs change handlers and on the child-path capture helper do not say clearly what each value is, such as whether a number is what the user asked for. Clearer names are wanted, with no change in behaviour.

Today the calc view calls _presenter.ModelQuantityChanged with model and quantity, _presenter.ModelRunsChanged with model and runs, and CaptureChildren with childPath and paths. Each call passes these as named arguments. The presenter signatures are being renamed in another file: the tree item becomes node, and the number becomes requestedQuantity or requestedRuns, because it is the value the user typed in, not a settled amount. CaptureChildren gets parents and mainList; I still need to check where it is declared. Named arguments bind by name, so every caller that names these parameters has to follow the new names or the build fails.

I keep the named-argument style and do not switch to positional arguments. It matches the rest of the file, and it keeps the two int values from being swapped without anyone noticing. Nothing else changes. The await with ConfigureAwait(true) still returns to the UI thread before the tree calls. The branch between quantity and runs works as before. CaptureChildren still starts from an empty list. Other callers of these methods probably need the same update. Tests should confirm that a quantity edit and a runs edit each reach the right presenter method with the typed value, and that the captured expansion paths are the same as before.